The main form Hauptform is moving away from its wrapper accessors with invented names, such as GetListView2, GetTemplatesCheckBox, ProgressBar and HelpButton. Callers should reach each control by the control's own name instead. The plant analysis code (ReadCheckedItems, the calculation run, and building the result list) still uses the old wrapper names, so it will not build against the updated form. It also hides which control each call really touches. Update this code to use the controls' actual names. Nothing the user sees should change: filtering, progress display, stopping a run, and the sorted result list all behave as before.

PlantAnalysis reaches the main form on almost every line through ApplicationHost.GetForms().Hauptform(), followed by an accessor. Most of these accessors are Get-prefixed forms of the control names, such as GetCheckBox42, GetCheckBox5, GetRadioButton1, GetTextBox12, GetListView1, GetListView2 and GetGroupBox32. Others carry descriptive names that say nothing about the control behind them: ProgressBar, HelpButton, GetSimplifiedCheckBox, GetSelectionListView and GetConfirmButton. The form and its other callers, such as ViewStateManager and the Hauptform handlers, are switching to the controls' own names. This module has to follow, or it stops compiling.

The main work is mapping each old accessor to the right control. The Get-prefixed ones map directly, but the case differs: the list view is listView2 and the group box is groupBox32, both lowercase, while ListView1, TextBox12 and RadioButton1 are capitalised. I match each name exactly as the form declares it. The descriptive ones need care. ProgressBar becomes ToolStripProgressBar1, which ViewStateManager uses for the same purpose. HelpButton becomes Button23. That old name was confusing anyway, because Form already has a Boolean HelpButton property. GetSimplifiedCheckBox becomes ChkSimpleView. The Hauptform chart handler now reads ChkSimpleView where it used to read an "invert" box, so the two old names seem to lead to one control. I still need to check that the old wrapper returned ChkSimpleView. If it did, SimulateAnnualBalance keeps receiving the same "Not Checked" value. The templates and projects boxes, the selection list and the confirm button keep their descriptive names, just without the Get prefix.

I considered keeping the Get* wrappers as thin aliases so this module would need no edits. That would leave two names for each control, and the rest of the codebase is already dropping them, so I update the call sites. I also considered storing the form in a local variable, as ViewStateManager does with mainf, to shorten the long lines. That would be a separate cleanup, so I leave the expression pattern as it is and change only the member names.

None of the logic changes. The skip conditions stay the same. A plant is skipped when its type or manufacturer is excluded, when the templates or projects box rules it out by its vorlage flag, or when projektnummer is -1 and either box is checked. The gewaehlt rules for CheckBox42 and CheckBox5 stay the same. The progress bar still has Maximum set to remaining times Utilities2.StatusCode and advances by StatusCode per plant. RadioButton1 is still checked before each plant, and DoEvents still lets a click register. The count decrements in ListView2 subitem 1 and in the matching ListView1 row are unchanged. The result list is still sorted by column 16 descending, and afterwards ConfirmButton and Button23 are disabled.

Every old reference in this module must be renamed, including those inside With blocks in ReadCheckedItems and in both list-filling routines. A single missed one is a build error. Any other module that still calls these accessors needs the same treatment, and I still need to look for such callers. The form must expose each target name in a form callable with the empty parentheses used here.

A test should show that the module compiles against the form with the wrappers gone. It should also cover a full run: the progress bar appears and hides, the text box shows progress and then the final lookup text, the counts in both list views drop by one for each plant, and a stop through RadioButton1 leaves the remaining plants uncalculated. Finally, the selection list should end up sorted by savings with the confirm and Button23 buttons disabled.